The lobby account test only checks that GLink's home opens once before the first screen, when the cafe is tapped. Login now also opens GLink's home, driven by the Show_Cafe setting in GameConstantCSV, and it sets the widget-when-unloading option off. The test should pin down both calls so the login behaviour can't silently regress.

Today the test takes the output up to the first screen and checks, with Shows, that it contains "NPA showAchievement" and "GLink executeHome". That passes whether executeHome is logged once or twice, so it says nothing about the login path. The login probably honours GameConstantCSV's Show_Cafe and opens GLink's home by itself. Before that it logs "GLink setShowWidgetWhenUnloadSDK False". The cafe tap then opens the home again. I want the test to tell the two apart.

I'll keep the first screen's output in a local and check it with Shows for the setShowWidgetWhenUnloadSDK line and the achievements call. Shows only checks that a line is present, not how many times, so I'll count "GLink executeHome" by splitting the output and assert the count is exactly 2. That catches a missing login call and an extra duplicate. I'll update the comment to explain where each call comes from. The checks on the popup screens stay the same.